The simulated frame update delivers OnGUI only to one script, picked by a fixed position in the scene's script list. Any other script that draws GUI or reacts to clicks never gets it, and reordering the list silently breaks GUI handling. Every script should receive OnGUI each frame, just as they all get Update.

Right now the constructor builds `scripts` and broadcasts "Awake", "OnEnable" and "Start" to every script in a nested loop. The update method has its own loop for "Update" and then calls `scripts[3].SendMessage("OnGUI")`. Index 3 is the `ConsoleLogger`, so only that script gets OnGUI. Scripts such as `button` or `MusicController` are probably meant to handle GUI clicks too, and they are skipped. The hard-coded index also ties behaviour to the order of the array initializer.

I'll pull the broadcast into a small helper that takes a `params` list of message names and sends each one to all scripts, message by message. The constructor and the update step then share one path. OnGUI still reaches every script only after all Update calls, and index 3 still gets it at that point. I still need to check that `SendMessage` quietly ignores scripts that have no matching method, since more scripts will now get OnGUI. A test should confirm that a script other than `ConsoleLogger` receives OnGUI during a frame, and that Update reaches every script before any OnGUI does.